The map editor tests check editing and saving, but nothing covers closing the editor while edits are still unsaved. The user should be asked to save, and choosing Cancel should keep the editor open with the file on disk unchanged, so no work is lost silently.

After the mouse-move check, the test knows the map has unsaved edits, because the file on disk still reads "0 0 0" on its fourth line until the save menu item is clicked. This is a natural place to check what closing does with pending edits. I plan to call editor.Close through the test's WithDialogs helper, answer whatever dialog shows up with DialogResult.Cancel, and assert that exactly one dialog appears and that it is titled "Save". Then I check that editor.Visible is still true.

The check belongs before the existing assertion on the file's contents. That way the same assertion also confirms that cancelling wrote nothing to disk, and the later save still produces the expected four lines. The editor code probably already prompts through a FormClosing handler, but I still need to confirm that, along with how WithDialogs reports dialog titles.